When an archive reader or the currents reader opens, the parameter checkboxes don't reflect what the user chose last time. Every parameter should start checked except the ones the user unchecked earlier, so they don't have to redo the selection each time a reader opens.

The base archive reader view model builds a SelectorViewModel from the parameter set, but nothing checks any parameters afterwards. The static ArchiveReaderCommon.DeselectedParams set of Guids already exists, yet nothing fills it from the user's choices or uses it when the selector starts up. I want a protected helper on the base class that walks the selector's tree recursively from RootTreeViewGroup. It should set IsSelected on every SelectableParameter whose Parameter.Id is not in the deselected set and descend into each SelectableGroup. It iterates over a snapshot of SelectableChilds, because checking an item may raise change events that touch the collection.

The single-device and multi-device readers must call it after their handlers are subscribed and the archive type is applied. That way the table columns follow the initial selection. In their selection-changed handlers they record unchecks and forget re-checks. The currents reader gets the same treatment with a separate set of its own. A test should check three things: a remembered Id stays unchecked on reopen, re-checking removes it from the set, and nested groups are reached.